In the dynamic slider and dynamic door components, two private fields have names that mislead. The array of item codes handed to the highlighter is called `arr`, which says nothing about what it holds. The `CharacterController` taken from the player singleton is called `player`, yet each class also keeps a `Player` reference named `pl`, so it is easy to mix the two up. I want both fields renamed to say what they actually hold, the same way in both classes. The components must behave exactly as they do now.

On open, `DynamicSlider` writes `closeCode` into the first slot of a one-element array of `ItemDescriptor.Code` and passes it to `highlighter.UpdateData`. When the close check snaps the slider back, it writes `openCode` into the same slot and passes the array again. `Start` creates that array and also hands it to `highlighter.SetData`. The same class takes `Sing<Player>.get.controller` and stores it in a field named `player`. It uses that field only inside the `Physics.IgnoreCollision` lambdas, which run when `disableCollOnOpen` is set, turning collision off on open and back on when the slider closes. `DynamicDoor` repeats this pattern nearly line for line. One difference is that it does its setup in `Awake` rather than `Start`.

The trouble is readability, not behaviour. `arr` is a generic name. `player` sits right next to `pl`, which holds the actual `Player`, so a reader could easily assume `player` is the `Player` object and reach for members it doesn't have. I'll rename the fields to `codes` and `playerController`. `codes` matches the type and the role of the array. `playerController` makes clear this is the character controller used for collision ignoring.

I'm leaving `pl` alone. Renaming it too would touch more code, and its type is clear enough once `playerController` sits beside it. I'm also not changing how the codes array is handled. The highlighter is given the same array instance in `SetData` and later updates go through `UpdateData`, and rewriting that just to avoid reusing a shared mutable array is a different job. This pass is names only.

Both files need the same edits so the two near-duplicate classes stay consistent. That covers the field declarations, the assignments in `Start` or `Awake`, the open branch, the close branch of the coroutine, and the `SetData` call. The fields are private, so no other code in the project should refer to them. A project-wide search for `arr` and `player` on these types is still worth doing, in case reflection or a serialized name depends on them. As far as these two classes go, the fields carry no serialization attributes, so inspector data should not be affected. The lambdas capture the field, so renaming it doesn't change capture semantics.

Nothing new needs testing, but regression checks should confirm that behaviour holds. Opening should switch the highlighter to `closeCode`. Closing within the 0.03 distance threshold for the slider, or within the 1-degree angle threshold for the door, should restore `openCode`. With `disableCollOnOpen` set, collision with the character controller should be ignored while open and restored on close. A clean compile of both classes is the main confirmation that no reference was missed.